Several library-side behaviours behind recent UI work have no tests that pin them down. These are the slide menu's four move targets for a picked run of slides, the template picker's choices, the saved lyric sheet of a playlist, the downloadable font faces, and song usage after a song is renamed. Any of them could regress quietly: a move that lands in an empty group, a removed template that picks nothing, a sheet that drops an item, a half-downloaded font left installed or changed while on air, or usage counts lost on rename. I want each rule held by a test.

The library tests end with the slide geometry case. None of them exercises the slide move targets, template choices, lyric sheets, font downloads or usage repointing. Each of these has rules that are easy to break. I'll put the cases in this class and keep every test free of UI and network, which means calling through plain functions, an injected fetch delegate and a path-to-song lookup. The file needs the Fonts and Playlists namespaces imported for that.

For the slide steps I'll use group counts of 2, 0 and 3, so an empty group sits between the other two. Picking flat index 1 must offer (0,0) twice, then (2,0) and (2,3), so moving down skips group 1. A run that already starts the deck, [0,1], gets no upward targets. A run at the end, given out of order as [4,3], gets none downward and steps up to (2,0). Picks that are not one run, [0,4], offer only the two far ends. An index past the deck, [9], offers nothing at all. The targets are nullable, so "no step" reads plainly in the assertions.

For the template picker, the first choice should be named after what it resolves to. It reads "기본 (어둡게)" when t2 is the default and "기본 (원본)" when there is none. "원본" and the templates follow. Looking a choice up by id ignores case, so "T2" gives 3. An id that no longer exists falls back to 0, the default, so a deleted template never leaves the picker with nothing selected.

The lyric sheet is the densest rule set. I want the sheet checked as exact text rather than line by line, so one assertion catches ordering and spacing together. The sheet opens with the playlist name and the trimmed memo. Each numbered item follows, with its note under its title and the song's credit line after that. Group names go in brackets. Slide text is trimmed, and whitespace-only slides are left out. The group made only of a picture slide contributes no bracketed part. A media item says "영상·이미지" and a song the lookup can't read says "파일 없음", so nothing disappears from the printed order. The lookup is a lambda returning the one SongDetail, which avoids writing song files.

Fonts carry the most risk. I'll pick a face with more than one file and make the fetcher return HTML for the second file while a flag is set. Installing while on air must refuse with a message containing "송출 중" and must not fetch anything, which the recorded URIs show. A non-font response must fail with "글꼴 파일이 아님" and leave the face not installed and in the Failed state. After the flag is cleared the install succeeds. Its files must come back in ordinal order, with OFL.txt beside them. A stray "halfway" folder must be swept so that only the face's directory remains. Removal gives nothing back while live and a non-null result otherwise, after which the face is no longer installed.

For usage, recording a play and then repointing it must survive a reopen of the JSON file. The single entry must carry the new path and the new title. Disposing the first instance before reopening makes sure the test reads what was saved to disk, not what is still in memory.